In the update installer, the hidden folder that a new version is extracted into before it is published is held in a variable called `old`. That name suggests a previous version being replaced, which it is not. Anyone reading the install path, its comments and its cleanup has to work out what the folder really is. Rename it so its role as a staging area is obvious. Installer behaviour must not change at all.

Today Install builds a path under versions named with a dot followed by a fresh GUID and stores it in `old`. It creates that directory and extracts the zip into it. It writes the pending pointer file, then uses Directory.Move to publish the folder as the Target version. If MoveFileEx fails to replace current.txt, it moves the folder back to the hidden name, and the finally block deletes it. So the variable only ever holds the staging location. The nearby comments already call it "the hidden name" and "the staging name", and they contradict `old`. Other files in this cleanup are being renamed the same way, for example Kernel to Holder, Path to SecretPath and cycle to resetAt, so I'll rename this one to `staging` too.

This is a pure rename. Every use of it has to change together, or the code won't compile or will point somewhere else. Those uses are the declaration, EnsureDirectory, Extract, both Directory.Move calls and the Exists/Delete pair in finally. The lock handling, the already-installed check, the MoveFileEx flags and the pending file stay exactly as they are. I'll leave the comments alone because they already say "staging". For tests, the existing install tests should still pass unchanged. A successful install should leave no dot-prefixed folder under versions. A failed pointer swap should leave neither the version folder nor the staging folder behind.